The save-loading code names the path to the last-resort backup save (knightBack2.json) `secondClash`. The name doesn't say what the variable holds, and it reads as if it relates to some conflict or clash. Anyone working on the load and fallback logic has to work out that it is just a second backup file. I'd like the variable renamed so its purpose is obvious, next to `trueFile` and `backupFile`. Loading behaviour and file names on disk must not change.

The loader builds three paths under `OS.GetUserDataDir()`: `trueFile` (knight.json), `backupFile` (knightBack.json) and `secondClash` (knightBack2.json). It deserializes a `Player` from the main file if it exists, otherwise from the backup. Whichever file loads is copied over knightBack2 after deleting any existing copy. If loading throws, the catch tries `backupFile` and then `secondClash`. A nested catch tries `secondClash` once more. The third path works as a rolling last-known-good backup, but its name doesn't say so. Why it is called "clash" is unclear, and it sits awkwardly beside `backupFile`.

I'm renaming it to `secondBackupFile`. That keeps the same "…File" suffix as its siblings and says what it is. I'm not renaming the file on disk, because existing players already have knightBack2.json and changing the path would break their fallback. I'm also leaving the control flow alone. The delete-then-copy pattern and the nested try/catch fallbacks stay exactly as they are. This is a pure identifier rename inside one method.

Every use needs to change together: the existence checks, both deletes, both copies and both fallback reads in the catch blocks. Missing one would not compile, so the compiler catches any slip. The variable is local, so nothing outside the method should refer to it, though I'll search the project for the old name in case a comment mentions it. No new test is strictly needed. If load tests exist, they should still show that a corrupt knight.json falls back to knightBack.json and then to knightBack2.json. They should also show that a successful load refreshes knightBack2.json.